In DiagnosticInfoBuilder, the methods that build the forwarded-headers and app-info responses assign the object to a local variable only to return it on the next line. This adds noise for readers. The methods should return their results directly, with output unchanged, to match the cleanup being done across the diagnostics code.

Both builder methods do the same thing today. One initializes a local ForwardedHeadersInfoResponse named response, the other an AppInfoResponse named info, and each returns that local right after. Nothing in between reads or changes the variable, so it only holds the value. I'll return the object initializer directly, writing `return new ForwardedHeadersInfoResponse { ... }` and `return new AppInfoResponse { ... }`. The target type doesn't have to be explicit, because target-typed `new()` needs a declared type to infer from, and a return statement provides one through the method's return type. Spelling out the type keeps it readable either way. The property assignments stay exactly as they are.

The OData controller gets the matching cleanup, dropping queryableItems and passing items.AsQueryable() to Ok. Behavior shouldn't change anywhere. The existing tests on these diagnostic responses should still pass without edits, which confirms the serialized output is the same.